The method that gathers the player's effect components into mFXs uses vague local names, `temp` and `l`. `l` is easily misread as the digit 1. The code should be easier to read and review, with names that say what they hold, and its behaviour must stay exactly the same.

Right now the method pulls every PlayerEffect under AnimationHandler.Trans into an array called `temp`. It flags each one whose name contains "deleted" and counts the survivors in `l`. It then sizes mFXs to that count and copies the non-deleted effects in order. The logic is fine, but `temp` suggests a throwaway buffer when it is really the full set of candidate effects. `l` is a single letter that looks like `1` next to the loop indices, which slows down anyone checking that the second loop fills exactly the slots the first loop counted.

I'll rename `temp` to `effects` and `l` to `count` and leave the algorithm alone. I'm not switching to a List or LINQ filter, because the goal is clarity without touching allocation or ordering. The deleted flags, the early return that sets an empty array, and the index `j` stay as they are. A test should confirm that mFXs still excludes the "deleted" effects, keeps their order, and has length equal to the non-deleted count.